The bar chart and line chart font type defaults are set in several places using bare numeric literals: 0x32, 50 and 2. The same choice, outline font when the current OI type enables outline fonts and the CJK32 bitmap font otherwise, is written in different ways in each place. This makes it hard to read and easy to get wrong. All of these sites should state that intent the same way, through the named font types, with no change in behaviour.

In this file, the bar chart property copy and the line chart property copy both end by setting FontType on the destination CDC. If CurrentOIType.IsOutlineFontEnabled() is true they write (byte)0x32, and otherwise (byte)2. Other places make the same decision. Some write (byte)50. One site already uses eFontType.OutlineTypef50 for the outline case but still writes a bare 2 for the bitmap case. Two sites pair a literal 50 with BitmapFontType.CJK32. The comments near those sites say the intent is outline when enabled and CJK32 when not. So 0x32 and 50 both stand for OutlineTypef50, and 2 stands for CJK32. I still want to confirm that eFontType.OutlineTypef50 has the value 50 and BitmapFontType.CJK32 has the value 2, so that the cast bytes stay exactly the same.

I am keeping the ternary inline at each site and only swapping the literals for the enum casts. A shared helper for "default chart font type" is an option, but it would be a new API that touches every caller. The goal here is readability and consistency, not a restructure. Each site has to change: the two here, the line chart resize site, the two in the font conversion path, and the bar chart conversion. A test should check that with outline fonts enabled both chart CDCs get 50, and with them disabled they get 2. The bytes should match what the old literals produced.